The device communication code for the GartaRo clock is full of bare numbers. Command codes such as 176, 189 and 191, flag bytes such as 0x45, 0x54 and 0x96, the start byte 0x0a and the frame size 91 appear inline with no name. Reading or changing a protocol exchange means keeping a mental table of what each byte means, and a wrong digit in one place is easy to miss. Every protocol value should be referred to by a meaningful name in one shared definition, and the bytes on the wire must stay exactly the same.

Today every request is built by setting a raw integer on a GartaRoPackage. Comando is 176 for paper quantity, 178 for the low-paper threshold, 145 for date and time, 147 and 148 for daylight saving time, 171 and 188 for employer, 240 for punch collection, 173 and 191 for fingerprints, and 189 and 190 for employees. Flags work the same way. 0x45 marks an acknowledgement or data step, 0x54 a success reply, 0x96 an empty collection, 0x57 the employer add-or-replace step, and 0x7 and 0x6 mean one template or several. Only the explanatory comments tell a reader what any of these values mean.

The code that throws on a bad reply already casts the raw byte to GartaRoPackage.Flags for GartaRoComunicacaoException, so a flag enum exists on the package type. The least surprising fix is to keep all protocol vocabulary next to it as nested enums on GartaRoPackage. Comandos holds the command codes, and Flags gains named members such as DADOS_OK, SUCESSO, ERRO_DADOS, UNICA_TEMPLATE_USUARIO and TODAS_TEMPLATE_USUARIO. OperacaoEmpregador holds the employer operation byte, Origens the start byte, and TemplatePadrao the three template header bytes. I could use loose const fields in a static class instead, but that would split the vocabulary across two styles. Enums also let the exception path keep its existing cast. Comando and Flag are byte fields, so each use needs an explicit (byte) cast. That is a bit noisy, but it keeps the package layout unchanged.

Every value must be exactly the same. 176 is used in two places, 173 and 189 each appear several times, including as the argument to EnviarCodigoConfirmacao, and 190 appears twice. All of these must map to the same member. The two-step employer and employee uploads mix 0x57 or an operation flag on the first step with 0x45 on the second, so I have to be careful not to swap them. The fingerprint reply check accepts either 0x45 or 0x54, and both arms need converting. Values that are not command or flag bytes, such as Parametro = 0x10001, the 6 extra CPF bytes and Tamanho = 803 on the digital frame, stay as they are for now.

Two places hardcode tamanhoClasse = 91 when slicing an employee record out of the payload. Rather than adding one more constant, I will ask a GartaRoFrameFuncionario instance for its Tamanho. That way the slice length follows the frame definition. I still need to confirm that Tamanho on a fresh instance really is 91 and does not depend on fields being filled in.

The same cleanup reaches other files. The GartaRoPackage constructor sets Start = 0x0a. The frame serialiser writes a leading 10, which is the same byte. The digital frame parser checks 0x01, 0x20 and 0x03 at offsets 23 to 25 to detect the start of a template. These become Origens.START_COMPUTADOR and the TemplatePadrao members. The old comments that mention 0x45 or 0x54 can stay for now, since they still match the values.

A test should pin each enum member to its old literal. For example, RECEBER_QUANTIDADE_PAPEL must equal 176, RECEBER_FUNCIONARIO 189, ENVIAR_DIGITAIS 191, DADOS_OK 0x45, SUCESSO 0x54, ERRO_DADOS 0x96, ADICIONAR_OU_SUBSTITUIR 0x57 and START_COMPUTADOR 0x0a. It is also worth serialising one package each for a paper request, an acknowledgement and a fingerprint announce, and comparing the bytes to those produced before, so any accidental mapping change shows up as a byte difference.